When a self-test fails, the device does not come back cleanly. The run is left behind, the device is not put back to ready, and a later mode change can leave a stale mode object. Opening scan configuration also reports the wrong system status. After an error the device should recover exactly as it does after a successful self-test.

Right now Handler_SelfTest_OnSelfTestError turns on the error LED, calls CleanupSelfTest, sets the status to READY and calls Startup(false). The doc comment says outright that, unlike the finished path, it does not clean up the current run. So the run mode stays alive after a failure, and the hardware is never told to go ready. I'll make the error path match the finished path. It should call HalDeviceControl.SetReady first and call CleanupRunMode before Startup, then I'll change the comment to say so. Dropping the LED change and just reusing the finished handler would lose the error indication, so I keep the two handlers separate.

In the mode cleanup method, only the branch that waits on waitgui for up to 5000 ms does anything. When that branch's condition is false, _curMode is left as it is. I'll add an else that disposes _curMode and sets it to null. I still need to check whether the waiting branch also clears it somewhere else. Separately, the branch that creates a ScanConfig sets SCAN_MODE, but that branch is configuring a scan job, so it should set SCANJOB_CONFIG. A test should cause a self-test error and then check three things: the device is ready, the run mode is cleaned up, and the status after startup is the expected one.